In `ButtonsAnimation` of the level selection screen, the local that holds the "Levels" transform is called `levelsNum`. That name reads like a count, but the variable holds the parent of the level buttons. This misleads anyone reading the animation loop. The name should describe what the variable holds, and behaviour should stay the same.

`ButtonsAnimation` looks up the child transform named "Levels" with `transform.FindChild`. It then loops `i` from 0 to below 10, works out a `yEndPos` (one branch sets -185), and tweens each `GetChild(i)` with `iTween.MoveTo` to that local y over 0.4 seconds. The variable is named `levelsNum`, which suggests a number or count of levels. It is really the transform whose children are the level buttons. A name like `levelButtonHolder` says what it is, and the loop body reads naturally as moving each button held under it.

This is a pure rename of a local. It is used in only two places, the `FindChild` assignment and the `MoveTo` call. The lookup string "Levels", the loop bound, the positions and the tween parameters all stay as they are. Nothing outside the method can see the variable, so no other code needs to change. A manual check that the buttons still animate to the same positions is enough.